The quantify-waste page refuses a unit whose waste is entirely unquantified, which is exactly the case quantifying is meant for. It also does not stop when the unit's quantified status comes back as an error. The operation should proceed for fully unquantified units. It should stay blocked for units mixing quantified and unquantified waste, and for the error status.

Before continuing, the handler checks `vm.quantifyWaste.QuantifiedStatusOfWasteInUnit` twice. Each check sets `vm.IsBusy = false`, builds a message that starts with "Operation_Cannot_Be_Performed" and returns. The first check fires on `ContainsBothQuantifiedAndUnquantified` and the second on `UnQuantified`. So a unit holding only unquantified waste is rejected, which is backwards for a quantify operation. Nothing guards `eUnitWasteQuantifiedStatus.Error`, so an unknown or failed status falls through and the operation runs anyway.

The smallest fix is to change which values the two existing guards compare against. The first guard should catch `Error` and the second `ContainsBothQuantifiedAndUnquantified`. That keeps the early-return pattern and the busy-flag reset. A mixed unit is still blocked, only by the second guard now, and `UnQuantified` drops through to the quantify logic. I still need to check that the rest of each message suits its new status, since only the shared prefix is clear to me. Any other enum values, probably including fully quantified, still need a look to confirm they are handled later. A test should run each status value through the handler and assert that `UnQuantified` proceeds while `Error` and the mixed status stop with `IsBusy` false.